The PartyEmail property on this business class is declared as a plain nvarchar string column, though there is no such column. The record only stores PartyEMailID. Callers need PartyEmail to give the related party e-mail record, so they stop reading a value that never holds real data.

Today PartyEmail is marked with DBColumn("nvarchar") and reads and writes a "PartyEmail" value through GetValue and SetValue as if it were stored on the row. The real link is the integer PartyEMailID, so the string is at best empty and at worst makes the mapper expect a column that does not exist. The same mistake shows up in sibling classes, such as DefaultParentParty, where a navigation property was typed as a string column. I am fixing it here the same way: a read-only property of type cPartyEMail with no DBColumn attribute.

I cache the loaded object in a private field. I reload it only when the cache is empty or its ID no longer matches PartyEMailID, so changing the ID refreshes it. When the ID is zero or less, or Load returns 0, the property returns Nothing instead of an empty object. Callers that used the string setter or treated the value as text will no longer compile, and I still need to check those. Tests should cover a valid ID, a missing ID, and a change of ID.